The repository round-trip test builds books with only a name and a genre, so it no longer reflects what a valid book needs now that books also carry an author and a subgenre. The save/update/delete test should build complete books so it keeps exercising the real persistence path and stays in step with the model.

RepositorySavesUpdatesAndDeletesBooks creates a Book with just Name and Genre, saves it through EFBookRepository, checks that an ID was assigned, then saves a second Book with the same ID and new values. Finally it reloads the book through a fresh repository and checks Name and Genre. Book now has Author and Subgenre fields, and they are probably required by the model or the database. If so, these partial books would fail on save, or would test a state the application never produces. I will give both the initial and the updated book distinct Author and Subgenre values (A1/S1, then A2/S2) so each save is a complete record.

I am keeping the existing assertions on Name and Genre rather than widening them. The point is to make the test fixtures valid, not to change what the test proves. Asserting Author and Subgenre on the reloaded book could come later. Other tests or seed data that build Book objects still need a look in case they need the same fields.